After a restart the local index starts empty. Opening a subfolder that was never populated, whose parent folder is already populated, then fails to show that subfolder's own contents. Hydrating a file also fetches more than it needs. Both should only request from the server what is actually missing.

Today `IndexarCamino` walks the path from the first segment down. At each ancestor it calls `HijosDe` until the document or folder shows up in the index. So after a restart every level from the top is re-listed, even when the folder on disk is already populated. Separately, `HijosDe` for a nested folder passes `CarpetaDeRuta(relativo)?.Id` to `ContenedorDeDocs`. With an empty index that id is null, so a never-opened subfolder such as Pruebas\Fotografías gets the container's root listing instead of its own.

I'll resolve the folder id lazily in a private helper. If the folder isn't indexed, it lists its immediate parent, which recurses upward only as far as needed, and then looks the folder up again. The fetch callback and `Escrituras` then only list the direct parent when the entry is missing. That makes `IndexarCamino` unnecessary, so I'll delete it. In `Escrituras`, `Path.GetDirectoryName` falls back to "" for top-level paths. The callback and helper slice at `LastIndexOf('\\')`, which probably always finds a separator there, but it's worth checking. The test should reconnect, hydrate a file, and then open Documentos\Pruebas\Fotografías, expecting only "Foto del lote.txt".